When a command line such as /importparameterfile with a path and /port=COM1 runs while neither the config tool nor the server is present, Execute returns SERVER_CONNECTION_ERROR. That hides the real cause. It should return FILE_NOT_FOUND_ERROR so callers can tell a missing executable from a failed pipe connection.

Right now the branch that cannot find the file sets iErrorLevel to FILE_NOT_FOUND_ERROR, and brunning stays false. Further down, the connection block falls into its else whenever the server was not reached. That else unconditionally assigns SERVER_CONNECTION_ERROR, so the earlier, more specific error is overwritten. The existing comment even admits this replacement. I want the specific error to survive. The simplest fix is to make that else assign SERVER_CONNECTION_ERROR only while iErrorLevel is still OK. Restructuring the flow so the missing-file path returns early would also work, but it would probably skip cleanup or later logic I'd rather not disturb.

Any other error set earlier now also survives, which seems right: the connection error should mean only that nothing else went wrong first. I'll update the comment to match. In ExecuteWithoutConfigToolOrServer, the importparameterfile-with-port case should now expect FILE_NOT_FOUND_ERROR. The start, restart and exit cases should keep their current expectations.